The trial mode enumeration now sits under the AlviRio.License namespace, and its runtimesNumber member is now called ModelSpaceCount. LicenseOptions still refers to the old location and the old member name, so it no longer builds. It needs to follow the new names.

Right now LicenseOptions declares its TrialMode field as Global.License.TrialMode. The TrialLimit getter compares against Global.License.TrialMode.runtimesNumber when it picks a default for an unset value. Now that the enum lives under AlviRio.License and the member is ModelSpaceCount, both references point at names that probably no longer exist. The comment above the default also still mentions runtimesNumber.

I keep the fully qualified Global form and only add AlviRio to it. A short alias or an Imports line would also work, but the existing code uses the Global prefix, probably so that License does not clash with a nearby type or namespace of the same name. Keeping that form avoids the same kind of ambiguity. The getter logic stays as it is: only the type and member names change, and the comment is updated so it matches. Other places in the project that use runtimesNumber or the old namespace still need a look. A test should check that TrialLimit defaults exactly as before for ModelSpaceCount and for the other modes.